On Mono, clicking a row header or the top-left header cell of our grid raises the synthesized events in the wrong order. The CellClick event fires only after the base mouse-up handling has run, and after CellMouseUp. On Windows the click comes before the release. Handlers that assume the Windows order act on stale state when running under Mono. The header click should raise CellClick before CellMouseUp and before the base mouse-up processing, so behaviour matches on both platforms.

In OnMouseUp I hit-test the pointer and compute blnHeader, which is true only under Mono and only when the hit is a RowHeader or the TopLeftHeader. In that case I move the current cell to the hit row if RowIndex is at least 0. Then I invoke the CellMouseUpEvent handlers and call MyBase.OnMouseUp. Only after all that, for a left button, do I invoke the CellClickEvent handlers. So under Mono the synthesized click arrives last, which is not the Windows order of click before release.

The fix is to raise CellClick inside the header block, right after the current-cell update and before the CellMouseUp invocation. That puts it ahead of the base call too. With both synthesized events in one block, the blnHeader local is no longer needed, so I can fold the condition straight into the If. The left-button check stays. For the top-left header, RowIndex is probably -1, so both events are still raised with row -1, as they are now. I am adding a doc comment to GridEventKey while I am here. It only looks up DataGridView's private static event key by name through reflection; that lookup itself stays the same.

A test should run under Mono and record event order when the row header is clicked with the left button. It should show CellClick before CellMouseUp, both carrying column -1 and the hit row. A right-button release should raise CellMouseUp but no CellClick. Clicks on ordinary cells, and any run on Windows, should not hit this path at all.